The ERP client plugin has several locals with meaningless numbered names like `date2`, `scanProfiles2`, `vc2` and `mgmtViewAction2`. That makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In the model that builds `Dates` from `action.ExecutionDays`, the list keeps days between 1 and 365 in order. Each day becomes a date counted from January 1 of the current year. In a leap year, any date in March or later, or on February 29, moves forward one day. The result is wrapped in a `ComboItem<DateTime>`. The variable holding that date is called `date2`, which says nothing about its role. Since it is the date on which the action executes, I'll call it `executionDate`. The outer `date`, which holds January 1, keeps its name.

This is a rename only. I'm not touching the leap-year logic, the 1–365 filter, or the format string returned by `w.bcm`, whose meaning is unclear to me. The same cleanup goes to the numbered names in the scan-profile checks, the pivot view toolbar loop and the custom-action field collection. I'll check that each new name doesn't clash with another local in the same scope.

A test should show the produced items are unchanged. For a given set of `ExecutionDays`, including values outside 1–365 and days past February in a leap year, the Name and Value pairs should be the same as before.